The extern native hash routine in Module1 has an opaque name, `coov`, which says nothing about what it does. The REG_WKDMC key hashing code calls it, so readers can't tell what it is for. It should have a name describing its job: hashing a 64-bit unsigned value.

Module1 declares `coov` as an unmanaged, PreserveSig extern. It takes a ulong and returns a ulong. Its one visible caller is the REG_WKDMC key hash. That function reads the first 8 bytes of the key as a long, casts the value to ulong and passes it to `coov`. The comment there already explains that only those 8 bytes feed the bucket. The name is the only unclear part, and I don't know where it came from. Calling it `HashUInt64` states its role and its argument type.

This is a rename only. The signature, the attributes and the hashing behaviour, including the 8-byte limitation, all stay the same. Because the method binds through MethodImplOptions.Unmanaged rather than a DllImport entry point, I still need to check how it is resolved. If binding depends on the managed name, something else may need updating. I also need to search the project for any other `coov` references. A test should confirm that equal 8-byte prefixes still produce equal hash values.